The SPED Fiscal records declare their occurrence with a mix of ad-hoc categories such as EmitirDocumento, Informativo, Desativado and Mantidos, which do not match the layout's idea of whether a record is required. Each record, starting with C100, should say only whether it is mandatory or optional.

Right now C100 reports TipoDeOcorrencia.EmitirDocumento and C101 reports Informativo. Other records use Varios, Desativado, Mantidos or Inseridos. These labels mix up what a record is for with how often it appears. In the layout, C100 is an optional record, since it only appears when there are documents to report. So I am collapsing the enum to a required/optional pair and giving C100 the optional value. ArquivoTipo is also becoming a namespace that contains TipoDeOcorrencia rather than a type holding it. Because of that, the using static import in this file has to become a plain using directive, or the short TipoDeOcorrencia name stops resolving.

I could keep the old values and map them inside the base Registro. That would leave two parallel vocabularies, though, so I am moving every record over in one pass. C101 and the E-block records become optional, and E990, the block closing record, becomes mandatory. The summary comment on C100 still names EmitirDocumento and Informativo, so its wording needs another look. How Registro treats the optional value, for example whether it skips empty records, also needs checking. A test should pin C100's reported occurrence and confirm that the project compiles with the namespace import.